The progress-bar tween helper in Dxx.Util, and the hint popup, do more than the project relies on. The tween has its own finish callback, a "smooth" switch and an immediate first step, and both places carry null guards. The goal is a plain timed tween from the bar's current value to the target, plus a hint that simply shows its text. Less surface means less to maintain.

Today `Do` looks up the `UIProgressBar` and returns early if there is none. When `smooth` is false it sets the duration to zero; either way it stores `onFinish` and calls a shared `Step(0f)` at once. `Update` also goes through `Step`, which clamps the fraction, writes the bar value and fires `onFinish` when the fraction reaches 1. I am folding that into `Update`: add `Time.deltaTime`, lerp by `Clamp01(_t / _time)`, and keep running while `_t < _time`. I keep the `Do` signature so callers still compile, but `onFinish`, `smooth`, `loop` and `realTime` are then unused. Before I do this I have to check every caller that passes a callback or `smooth = false`, because the callback will no longer fire and the bar won't jump straight to the target.

Edge cases. With a zero time, the first frame's ratio clamps to 1, so the bar ends on the target, but only if `deltaTime` is positive. The bar also stays at its old value until the first `Update`. A missing `UIProgressBar`, or a null from `Pool.GetUI("Hint")`, now throws instead of being skipped. I drop the `Basic.Managers` import, but I still need to confirm nothing left in the file, such as `Pool`, resolves through it. A test should pin down that the bar reaches exactly the target after the given time and then stops changing.